The pricing-info handler tsmPrices_Click declares its description string as null and only assigns the opening sentence on the next line. That two-step setup is redundant noise. The string should be initialised directly with its first sentence, and the message text must stay exactly as it is.

In tsmPrices_Click, strDesp is declared as null and then immediately assigned the opening sentence about the monthly/annual fee model. After that, the pricing points are appended one by one with +=. The null initialisation is never observed: nothing reads strDesp between the two statements. So it is a dead store that makes the method look as if the variable could legitimately be null.

I fold the declaration and the first assignment into one initialised declaration and leave every following += line untouched. The resulting string is byte-for-byte the same, including the "\n" + "\n" pairs. I could also rewrite the whole thing as a StringBuilder or one interpolated literal, but that touches the user-visible text for no gain, so I keep the change minimal. There is no behaviour to test beyond confirming the displayed message is unchanged.